Callers across the codebase refer to storage types and entry points by names that the enums StorageTypes and EntryPoints in AlfaCore do not define: Database, RestApi, NoTracking, Server, MongoDB, AfterConfirmation for storage, and URL for entry points. Those references fail to compile. The names should resolve to sensible existing values without changing any current member's value.

Right now StorageTypes has only None, LocalDB and AlfaRest, and EntryPoints runs from None to Login with ServerLinkMessage pinned at 13. The callers' names have no members to bind to. For most of them the meaning is clear from how the callers use them: Database is LocalDB, RestApi is AlfaRest, NoTracking is None, and URL is ExternalLink. Server, MongoDB and AfterConfirmation give no clear meaning. Rather than invent new storage kinds with values that nothing handles, I map them to None, the neutral value.

Adding aliases with explicit assignments does not shift any existing value. That matters because CurrentEntryPoint and the storage values may be persisted or compared numerically. One edge case: aliases share a value, so ToString or Enum.GetName can return the alias instead of the original name. Code that logs or serializes these names probably needs a look. A test should check that each alias equals its target and that ServerLinkMessage is still 13.